Several spots in the Landenex source carry explicit casts that do nothing. Literals already of the target type get wrapped in (float) or (int), and arguments get cast to types they already match or would convert to on their own. These casts add noise, make reviewers wonder whether a narrowing or rounding is intended, and clutter lines like the light colour and timing code and the setup of the moving buttons. The code should read cleanly, with no change in behaviour.

In this file the light colour code computes lightChangeTotalTime[idx] as (float)0.5f plus a cast random term. The 0.5f is already a float, so the leading cast does nothing. The colour blend returns new Color((int)R, (int)G, (int)B, (int)255), and 255 is already an int literal. The button setup builds eight MovingButton instances with calls like new MovingButton(0, (int)0), and the second argument is an int literal, so the cast is empty. None of these casts changes the value or the overload picked.

I'm dropping only the casts that are provably no-ops and keeping every cast that actually converts something. That means (float)(3f * NextDouble()) stays, because NextDouble returns a double and the result has to narrow to float. The (byte) casts on the blended channels also stay. So do the (int)R/(int)G/(int)B conversions from byte, which probably keep the Color call on its int overload. It would be tempting to sweep away every cast in these methods, but dropping the byte-to-int ones could silently shift which Color constructor is chosen, so I leave them alone. In the other files the same rule applies. new Vector2((float)x, (float)y) becomes new Vector2(x, y), and (float)Math.Abs(Y) becomes Math.Abs(Y). That second one is fine only if Y is already a float, and I should confirm that before removing the cast.

Nothing else needs to change, because the meaning is identical. No behavioural test is really needed beyond a clean build and warning check. If I want something concrete, a test can check that the blended colour still has alpha 255 and that each button's lane and index match what was passed in.